The live-FPS test for the scene with the iTween samples only checks that the FPS label is rewritten. Nothing checks the rest of that scene. The sample-info panel's two description labels and its link button go untested. Tapping that link should open the sample's address, and that is untested too. So is the question of whether the samples actually move and rotate over time. The test should also cover the labels and link, the link opening its address, and the moving and rotating samples staying within their expected ranges while changing between two looks. That way a regression in any of these shows up.

Today the test runs the player to the samples scene, shows it, waits 1.5 seconds and shows it again. It asserts only that each show has the "FPS : n.nn" label under Container Samples and that no exception is logged. The sample info drawn with GUILayout, the link, and the animated transforms are never looked at. The player's "tap" command only acts on named elements through iGUIInput.Tap. A GUILayout button has no element name, so a script has no way to press the link.

In the runner, tap should first try EngineHost.Click with the rest of the command as the button's text. If no such GUILayout button is shown, or no argument is given, it falls back to the element tap, so existing scripts that tap by name keep working. The usage comment needs to say that tap also takes a button's text. I'd rather reuse tap than add a separate command, because a test reads naturally as "tap" plus whatever is on screen. Between the shows the test now taps the link and waits 1 second. The address opens on the next OnGUI, so I look for the OpenURL line only in the log after "> tap".

For motion, I match a Transform line whose position and rotation vary only on x and parse both numbers with the invariant culture. MoveSample travels 2 units and back, so position must be in 0 to 2. RotateSample turns a quarter and back with easeInOutBack, which overshoots about a tenth past each end, so rotation gets -9.1 to 99.1. Both shows must match, and their matched lines must differ, which proves the samples are animating. When a match fails, the assertion message is the whole show, which makes failures readable. The label and button text is pinned by a regex over the first show.